Opening the fire device or fire panel family editor should list both the panel and the device one-line graphics, but the shared list of panel graphics used elsewhere must still hold panel graphics only. Otherwise other panel pickers show device graphics, and each editor opening can grow the list.

The device and panel family editor data models, EditFamilyFireDeviceDataModel and EditFamilyFirePanelDataModel, fill oneLineOneLines from the panel graphics plus the device graphics. My suspicion is that this list is built on top of the shared OneLineDiagram.EquipmentGraphics.OneLineListPanel rather than on a copy of it, so device entries leak into the shared panel list. That would also make a second editor see the device graphic twice. I still need to read the construction code to confirm. If it is so, the fix is for each model to build its own list from the two sources. Filtering the shared list afterwards would only hide the problem.

The test should add a device graphic type to the custom equipment file, then construct a device model and a panel model one after the other. Building both in a row catches growth across editors. Each model's oneLineOneLines must hold exactly PanelGraphic then DeviceGraphic, in that order with no duplicates. OneLineListPanel must still hold only PanelGraphic.